A few local names in the catalog view read wrongly and make the code harder to follow. The flag from the depot's freshness lookup is named as if it meant freshness and is read through an anonymous tuple position. The playback queue list is called "addresses" although it holds whole playback requests. I want these names to say what the values actually are, so the code reads correctly at a glance. Behaviour must stay exactly the same: same empty and loading states, same queue order and start position.

Today the view calls `_depo.Tazelik(_kaynak.Kimlik, _tur)` and takes `.Item1` into a local called `tazelik`. It uses that value for two things. It sets `_esitlendiBos` to true only when the flag is true and `_hepsi` is empty. When `_hepsi` is empty and the flag is false, it shows the "yukleniyor" text and calls `SenkronServisi.Baslat(false)`. The comment beside it talks about a finished sync, so the value means "a sync record exists", not "the data is fresh". Both the local name and the positional `Item1` hide that meaning.

I want to read the element by a name, `VarMi`, and call the local `varMi`. That probably means the return type of `Tazelik` has to name its first tuple element `VarMi`. I still need to check that and the other callers of `Tazelik`. I could instead deconstruct the tuple at this call site. Naming the element in the signature is better, though, because every caller then gets a readable member without repeating the deconstruction.

In the play path, the list `adresler` is a `List<OynatmaIstegi>`. Each entry carries `Ad`, `Adres` and more, so I am renaming it to `istekler`. Its uses change with it: the `sira = istekler.Count` assignment, the `istekler.Add` call and the `OynatmaSirasi.Kur` call. Nothing else in the logic changes. `sira` still counts only the entries that were added, series are still skipped, and it stays -1 when the item is not in `_gosterilen`.

The tests should pin down the existing behaviour. An empty catalog that was never synced shows the loading text and starts a sync. An empty catalog that was synced sets `_esitlendiBos`. The queue index still matches the chosen item's position among the entries that were added.